The stamina countdown is wrong in several ways. After time away it shows how far into the current minute we are, not how long is left, so 185 s away with 60 s left shows 00:05 where it should show 00:55. The point arrives only after the countdown has gone past its length, not when it reaches zero. Coming back from a pause earns nothing for the time away. Time spent at full stamina is still counted, so spending stamina can pay out at once. The countdown should be honest in every one of these cases.

Today the Timer's offline branch sets the display to the remainder of deltaTime over RewardTimeLen. That is the time already spent in the interval, not the time left, and the branch with less than a full interval shows deltaTime itself. FixedUpdate grants a point only when deltaTime > recordTime, which is one step late. OnApplicationPause takes no argument and always saves the start time. Resuming therefore never runs the catch-up that a start runs. At or above StaminaUpLimit, FixedUpdate only hides the text and returns, leaving startTime where it was.

The fix has several parts. Both display branches should show RewardTimeLen minus the elapsed part. The grant should use >=. OnApplicationPause(bool) should save on pause and run TimeCheck on resume. At the limit, FixedUpdate should hold startTime at now and recordTime at a full interval. TimeCheck must then save the start time itself, so a later resume counts only the time since this check and not the same stretch twice. I would rather reuse TimeCheck for resume than write a second catch-up path, because the rules for a start and a resume are the same.

The existing test bakes in the wrong display: it expects 00:05 and pushes startTime back only 6 s. It should expect 00:55 and set startTime 55 s back, so the point lands exactly when the countdown hits zero. That only checks >= if the counts are exact. The saved time is a DateTime string that keeps whole seconds, so a save taken late in a second can shift the count. A small helper should wait until early in a second before it builds the saved time.

The test should then pin down three more cases. First, pausing with 60 s left and resuming with startTime saved 70 s back, which gives one point and 00:50; I send OnApplicationPause true and false through Simulation. Second, at full stamina the timer text is hidden. Third, startTime is set 120 s back while full, then stamina drops to 45, and after a few frames it is still 45.